Several test classes each define their own private reflection helpers for reading fields and calling methods on forms. They differ slightly in binding flags and signatures. The test suite should share one version of these helpers so that every class behaves the same way and the duplication goes away.

This test class declares its own static Campo<T> and Llamar helpers. They use a Privado binding-flags value to read a field or invoke a method by name. Other test classes carry near-identical copies. In one of them Llamar always passes a null sender and EventArgs.Empty. In another, Campo omits Public. The shared Programa helper class already has Abrir and Pulsar, so it is the natural home for a single public Campo<T> and Llamar that use NonPublic, Public and Instance. That lets Pulsar reuse Campo as well.

In this file I drop the local definitions and add a using static for CSampler_Pro.Tests.Programa. Call sites like Lista and CanalesEnLista keep the same names and argument order, so they need no edits. Privado may still be used elsewhere in the file, which needs a look. The helper now also matches public members. That should be harmless for these names, and the existing tests on the channel list, groups and marks should still pass unchanged.